The calls in this utility class to SiteTorneniaConfigData's TorneniaConfigNavigateData and TorneniaConfigNavigateShow no longer match how those methods return their error text. The related calls elsewhere in the project, such as TorneniaConfigSiteType and Cloud_Get_Site_SiteInfo, are being moved to the new way the data layer reports errors. The four call sites in this file need to be brought in line so the project builds again. Behaviour must not change: on failure the same message is logged, including the error description, and the method still returns false.

This class has four helpers that call into SiteTorneniaConfigData. Two of them run the table through MergeColumn and then call TorneniaConfigNavigateData. The other two pass their table unmerged to TorneniaConfigNavigateShow. Each passes a local `error` string by `ref`. When the call returns false, the helper logs "调用DB系统方法XiniuConfigNavigateColumn失败，描述：" plus that error under AppConfig.LogMessageclient and returns false.

The data layer now reports errors through `out` parameters. The same switch is happening at the TorneniaConfigSiteType call in the site view page and at Cloud_Get_Site_SiteInfo in the mobile login page. My guess is that the two navigate methods now declare `out string error`, and a `ref` argument no longer compiles against that, so the fix is to change each argument to `out error`. I still need to check the declarations in SiteTorneniaConfigData before relying on that. I don't want a wrapper or an overload that keeps `ref` alive. That would keep two error conventions side by side in the API, and the other callers are already dropping the old one.

The one semantic difference is definite assignment. With `out`, the callee has to assign `error` before it returns, and any value the caller set beforehand stops mattering. These helpers only read `error` after a false result, to build the log message. I still need to check that `error` is declared in each of these methods and not shared with other logic that expects it to keep an earlier value through the call. If it does, that other code would see it overwritten. The MergeColumn step and the difference between the data and show paths stay as they are.

A test should cover both paths with a failing call and check that the logged text still contains the error description, that the helper returns false, and that the success path keeps going as before. The code compiling against the `out` signatures is a check in itself.